Point import from shapefiles has two problems. When the attribute table has "longitude" or "latitude" columns, those names are dropped from the headers but their values stay in each row. Every value after them then lands under the wrong column name, including "Time". Separately, when points sharing a time are combined, a point that turns out to conflict and is deferred still gets averaged into the merged position, and may partly overwrite the merged attributes. Imported attributes and merged coordinates should reflect only the data that actually belongs together.

In loadPoints, getHeaders returns every DBF column name, and RemoveAll then strips "longitude" and "latitude" case-insensitively. The row from dbfReader.GetFields is still the full field array. So PointTag receives headers and values of different lengths, and every value after a dropped column is shifted by one. iTime is computed against the shortened headers, so time lookup probably reads the wrong field as well. My fix is to record the indices of the columns being kept, using the same lowercase comparison, before the removal, and project each row onto those indices. That keeps both arrays in the same order and the same length without touching PointTag or CsvUtil.TrimValues. Building the index array once outside the loop avoids recomputing it per shape.

In the same-time merge, each candidate's X, Y and Z are folded into result before the column loop decides whether the rows are compatible. On a conflict, the loop sets pointsToContinueWith to the remaining points, including the current one, so that point is handled again later. By then its coordinates have already skewed the average. Also, thisRow is the same array as refRow, so any columns merged before the conflicting one have already changed the reference row.

My plan has three parts. Snapshot refRow before the column loop. If a conflict is found, copy the snapshot back and leave the outer loop. Only when the point truly merges, apply the averaging. Breaking out matters, because otherwise later iterations could overwrite pointsToContinueWith. n is still incremented before the check, so I need to confirm it isn't used after an early break.

Tests should cover two cases. First, a DBF with latitude/longitude placed between other columns, checking that each attribute and the time value match their header. Second, two same-time points with conflicting attributes, checking that the merged result keeps the first point's coordinates and row unchanged and that the second point is carried forward.